When the level timer runs out while the death effect is set to the scroll transition, the game respawns the player instead of going to the lose screen. A time-out should stop the music and end in a loss whether the fade mode is fade or scroll.

In ColliderChecker's scroll branch, ScrollDownPosition is lerped from above the screen to two screen-widths below over ReloadGameTime. Once it reaches Screen.height, resetPlaying() is called no matter why the player died. So with FadeMode.Scroll, a DeadType.TimeOut death just respawns the player. Only the fade path seems to handle the time-out, and the existing test only covers FadeMode.Fade, so the gap went unnoticed.

I'll branch on deadType at the moment the grid covers the screen. For a time-out, I clamp ScrollDownPosition to Screen.height so the screen stays covered, call CameraFade.GetInstance().FadeOut("LoseScene"), and set fadeSubStatus to waitingLevelLoad. An early return on that status keeps later frames from moving the grid again or calling FadeOut twice. I'd rather not reuse the rest of the scroll, because scrolling off would show the level again. The existing test becomes a theory over both fade modes, so it checks that music stops and the loss happens under scroll too.